When the REC bit is 0, the logger is reported as a separate "Stop" state rather than standby. The status panels therefore treat one idle condition as two states. Idle should be a single standby state, so every panel shows and hides rows the same way.

In this file, two row getters return no cell when LogStickParameter.Status_ is StandBy, Stop or Finished. The status parser is about to map a cleared REC bit to StandBy instead of Stop. The other panels are being changed the same way: Stop is either swapped for StandBy or simply dropped where StandBy is already listed. After that, Stop should no longer be produced, so the Stop term in these two conditions is dead. Both conditions already include StandBy, so removing Stop changes nothing for states the parser still produces. Rows stay hidden for standby and finished.

I drop the term rather than keep it defensively. That keeps every switch and condition consistent and makes any leftover use of Stop easy to find. I still need to check whether anything else assigns Stop and whether the enum member itself should go. A test should confirm that a REC-bit-0 status hides these rows, and that recording still shows them.